The managed Component wrapper gives callers no way to ask a component for its spatial extent or for its placement relative to its parent. It also cannot find one of its entities from a stored unique ID string. Callers who need these facts have nothing to call from the managed side today, even though the native API provides them. We want Component to expose its bounding box, its transform and an entity lookup by unique ID, with an option to include contents. Each should return null when there is no result and report failures the same way as existing members.

Right now Component ends with a method that wraps a native pointer as a ComponentContent through UniqueBase.createObject. Nothing on it inquires about geometry extent, placement, or ID-based lookup. The native calls CAPI_InqComponentBoundingBox, CAPI_InqComponentTransform and CAPI_InqComponentEntityByUniqueID are what I am binding. Their P/Invoke declarations in Module1 probably need adding or checking in the other files. In the same pass I am adding BoundingBox to Edge, Face, Loop and Shell, plus similar members on SelectionItem, Entity and Attribute, so every binding should look alike.

BoundingBox and Transform are read-only properties because they are plain inquiries without arguments. The entity lookup takes an ID and a contents flag, so it is a method. The Boolean carries MarshalAs U1 so it marshals as a one-byte bool. Box3D and Transform3D are value-like wrappers, so I construct them directly from the CAPI_BOX3D and CAPI_TRANSFORM3D pointers. Entity is polymorphic, so it goes through UniqueBase.createObject with an "as Entity" cast. That way the concrete subclass comes back, and a type mismatch yields null instead of throwing.

Edge cases: a zero pointer must map to null and not a wrapper around nothing. Any non-success result goes to Module1.aeq with a member-specific message. GC.KeepAlive(this) after the call keeps the wrapper alive while the native handle is in use. Tests should pin down three things: an unknown unique ID returns null, the contents flag changes whether nested entities are found, and a component's bounding box and transform come back non-null for a populated model.